In QMUITableManager, the else branch that resizes the table has one comment above the shrink loop that describes both shrinking and growing. The growing part sits away from the code it explains. Each comment should sit directly above the step it describes, so the branch is easier to follow.

In the non-manager branch, mIsManager is set to false, and then a loop runs from the end of mChildList down to mTotalDataCount. It deactivates each surplus item and removes it from the list. After that, if mChildList.Count is below mTotalDataCount, mChildList is rebuilt through GameUtility.GetOrCreateChildObjectsFromTemplate using mTran, mTemplate and mTotalDataCount. One two-sentence comment above the loop covers both steps, so the sentence about growing is read before the shrink loop and is far from the Count check it actually describes.

I'm splitting the comment. The shrinking sentence stays above the loop, and the growing sentence moves above the check on mChildList.Count. The wording stays as it is. I'm not changing any code, so behaviour is the same and no test is needed. No other files are changing.